AI fighters chase badly. Today they always steer for a spot behind the enemy. They fire whenever the enemy is roughly in front of them, without leading a moving target, so most bullets miss. Near the ground they also climb too eagerly and break off attacks. AI planes should aim ahead of a moving foe and fire only when lined up on that lead point. Close to the foe they should still hang back. They should pull up only when actually descending low.

Right now, when an AI plane has a foe, it sets goal to foe.position minus chaseDistance times foe.forward, so it always heads for a point trailing the target. gunOn fires once the foe is within 500 and within 3 + 3 * ai_strenthP degrees of the nose. That means shots go at where the foe is, not where it will be. I want the goal to lead the foe. It should be the foe's position plus its Rigidbody velocity, scaled by 0.001 times the distance, since bullets take longer to reach a farther target. If there is no Rigidbody, the offset is zero. The chaseDistance offset behind the foe should apply only when the plane is closer than chaseDistance, so it doesn't overshoot or ram at close range. The gun check should then measure the angle to goal instead of to foe.position, with a tighter 3 * ai_strenthP cone.

The ground guard is also too eager. Today, below height 200, any heading with a normalized y under 0.2 gets forced up to 0.3 of the magnitude. I'll lower the threshold to 150, trigger only when d.y is negative, and lift to 0.2. Tests probably should check that an AI behind a player gets gunOn only when its nose points at the lead point. They should also check that it doesn't pull up while already climbing below 150.